Closing or saving a database editor misbehaves in a few ways. The repository map is rewritten even when the earlier save steps have already failed. An error popup titled with the Close command appears even when the result is simply that the close is allowed or refused. When the editor ends up not closing, the caller can still get a plain success result. Saving should stop at the first failure, only real errors should produce a popup, and an editor that stays open should report that it did not close.

In the save path I update LastEditTime and DatabaseStatus on the current repository node, then call CurrentRepositoryMap.Save(SaveMode.Overwrite). That call unconditionally overwrites retCode, so a failure from the earlier steps is lost and the map is written anyway. I'll make the save run only when retCode is still RetCodes.Ok. Then the existing check after it sees the first failure, and a failed save doesn't leave a repository map that claims the save worked. The timestamp and status assignments stay unconditional as they are now.

In the close handling, the switch's default branch treats every remaining code as an error: it shows a message popup with errorMessages, sets FailButMessageAlreadyShown and clears the messages. Allow and Deny probably reach that branch too, and they are decisions, not failures. So I'll guard the popup to skip those two and let them through unchanged. Further down, one branch closes the editor through CloseDatabaseEditor, but the fall-through can still carry Ok while the form stays open. In that case I'll turn Ok into Deny so the caller knows the close didn't happen, and leave other codes alone so real errors keep their meaning. Tests should check three things: a failing pre-save step never calls the map save; Allow and Deny bring up no popup; and a path that does not close returns Deny instead of Ok.